The column helpers in the data-access layer are hard to read and maintain. Schema keys, the merge on attribute bags and the small column predicates go by one- or two-letter names that say nothing about what they hold or do. Several of them also have redundant twins that do the same thing under another name. Callers such as the table-output writer and the column-item factory read like puzzles as a result. I want these helpers, and every place that uses them, to read self-explanatorily. Behaviour must not change: same schema keys, same defaults, same merge semantics.

Right now StringHelper holds a set of string constants named tv, ta, tw, tW, tB, tz and so. Each simply forwards a value from ColumnAttributes (ColumnName, DataType, ColumnOrdinal, IsKey, DefaultValue, Expression), except so, which is an empty string. On top of that, ColumnNameAttribute and TypeAttribute re-alias tv and ta. The methods are no better. M just calls GetColumnName. c reads the IsExpression attribute as a bool. a returns the column's type or "string". L forwards to ColumnAttributes.CreateColumn. N is true when the select is null or selects every column. Elsewhere, AttributeBag.e merges another bag (with replace overwriting existing keys), and ColumnItem carries tB, which just returns GetAttributes, and tJ, which sets IsColumn. The same short token even means two things: tB is a constant in StringHelper and a method on ColumnItem.

The problem is purely legibility. Nothing here computes anything surprising, but a reader of WriteTableOutput sees r[StringHelper.tv] and querySpecs.L(i) and has to chase every name to its definition. My plan is to give each member a name that states its meaning and to delete the pure duplicates (M, tB on ColumnItem, and the two alias constants) instead of keeping them as shims. Keeping both spellings would leave the same ambiguity in place. Since StringHelper is internal, every caller lives in this assembly, so I can fix them all at once. The constants are compile-time values, so nothing outside needs rebuilding.

Naming needs a little care. A constant called IsKey would collide with the existing static IsKey(RSBItem) method in the same class, so the constant becomes IsKeyAttribute. DataType and Expression don't collide, because the methods become GetDataType and IsExpression. I'll name the empty-string constant for how it seems to be used, as a "no default" marker. That is probably right, but I still need to check its call sites to make sure it isn't used as a generic empty string somewhere. The predicate N becomes a name saying it selects all. Its null-select case has to stay true, because the method's summary promises that a missing select counts as selecting every column.

Several other places have to move with this. The column-resolution constructor calls the select-all check. WriteTableOutput indexes schema rows by the column-name, type, ordinal and key constants. The column-item factory calls tB, e and tJ. Any remaining users of M, ColumnNameAttribute, TypeAttribute, L, c, a or tz need a search across the project, because the compiler will only flag them once the old names are gone. The related renames on the query, join, select and command types belong in the same sweep so everything stays consistent.

A test should pin down that behaviour survived. The renamed schema-key constants must still equal the corresponding ColumnAttributes values, so schema rows are read by the same keys. GetDataType must still fall back to "string" when the attribute is missing. Merge with replace set must overwrite an existing key and append a new one. A null select must still count as selecting everything. Copying a ColumnItem must still produce a fresh bag with IsColumn set.